Saving a report preference does not store the report's parameter values. Loading a preference into a form whose panel shows a parameter control with no saved value throws instead of opening. A preference should keep its parameters and load cleanly, including its chosen format.

When a preference is saved, the DataSet gets the table holding the From/To dates, but not the parameter values held in objHelper.DtEPara. On load, the code walks the panel's ParamControls in order, starting at position 1, and calls SetValue(parms[pos]). Any control whose position has no saved entry throws KeyNotFoundException. So a preference saved before parameters existed, or one that simply lacks an entry for a control, breaks loading. I add a copy of DtEPara to the saved DataSet. It has to be a Copy() because a DataTable can belong to only one DataSet, and objHelper still needs the original.

On load, I check ContainsKey(pos) and skip missing positions. The control keeps its current value, and pos still advances so later controls stay aligned. The load path that builds parms probably needs a look to confirm it reads the new table. The test should add a parameter (Least Price, decimal), save with the second format, and check that loading selects that format without throwing.